The USB and serial touch-panel managers each carry an identical copy of the logic that builds the device key list from their worker threads. Any fix has to be made twice, and the copies can drift apart. One shared behaviour for all transports is wanted.

Today the base manager declares GetDeviceKeyList as abstract, and both the USB and serial subclasses override it with the same body. Each builds an array sized to mythread.Length. A slot gets DeviceNo -1 when its thread is not running, when available is true and the device is not running, or when GetDeviceKeys fails. Nothing in that logic depends on the transport. It only reads mythread and its flags, and both subclasses use those fields the same way. Other members such as Reboot, Start and GetDeviceKey probably do differ per transport and stay abstract.

I will make GetDeviceKeyList a concrete, non-virtual method in the base class and delete both overrides. That way no subclass can silently reintroduce a divergent copy. If some other subclass also overrides it, that one needs a look, because the override keyword will now fail to compile. A test should cover all three -1 conditions and an all-running list, for both the USB and serial managers.